The display-text form stops compiling once the other classes stop inheriting from ComponentData. The unit column in both parameter grids reads the preferred unit through an unqualified PreferredUnits, and that name no longer resolves. Each unit cell should still show the user's preferred display unit for its unit type, exactly as it does today.

Today, when the form fills the selected and available parameter grids, it looks up each parameter's unit type in outgridunits. If that value is above -1, it writes GetCustomDisplayUnit(CShort(unitVal), PreferredUnits(unitVal)) into column 2. The unit type is stored as cell data either way. The bare PreferredUnits probably resolved through inherited or imported ComponentData members. SurgeTank is dropping its Inherits ComponentData, and Pump_Form already reaches ComponentData members through qualified static access, so the preferred-unit table seems to be moving behind ComponentData.ParameterData. That leaves the unqualified name dangling here.

I will qualify both call sites as ComponentData.ParameterData.PreferredUnits. I won't add a local alias or reintroduce inheritance, which would only hide the new structure. The -1 guard stays untouched, so parameters with no unit still get a blank cell, and out-of-range lookups stay avoided. Other forms that use the bare name probably need the same fix; a project-wide search should catch them. A test should check that a known unit type shows the preferred unit text in both grids and that a -1 row stays blank.